The value control that pairs a number box with a slider is hard to read and easy to break. Its setter and its two change handlers use cryptic local names. In the handlers, one variable called "display value" actually holds the stored value. The flag in the neutral check is named as if it meant "is neutral" when it means the opposite. I want these names to say what each value is (stored, display or slider), so the scaling and neutral logic can be followed and maintained safely. Behaviour must stay exactly the same.

The control converts between three scales. The stored value is what ApplyValue receives. The display value is the stored value times ValueDisplayScale, and the number box shows it. The slider value is the display value times ValueSliderScale. The value setter clamps the display value to numericUpDown.Minimum and Maximum, then clamps the slider value to valueSlider.Minimum and Maximum, and passes the display value to UpdateNeutralState. The two change handlers work in the other direction. The number box handler divides by ValueDisplayScale. The slider handler divides by ValueDisplayScale times ValueSliderScale. Each then multiplies back to get the display value and updates the other widget under DisableNotifyCount.

The trouble is the names. The setter calls its intermediates chkuad and sUAD, and the slider handler has kUADvalue. None of these says what it holds. Worse, in both handlers the variable called displayValue is really the stored value: it goes to ApplyValue. The real display value sits in chkuadValue. UpdateNeutralState's own parameter is also called displayValue and does get the display value. So the same word means two different things a few lines apart. The comments already have to explain that chkuadValue "multiplies back", which shows the name does not carry its meaning. In UpdateNeutralState, bIsNeutral is true when the absolute difference from NeutralValue is greater than 1e-7. That is the non-neutral case, which yields NotNot and the highlighted look. A reader trusting the name would get every ternary backwards.

I will use three names consistently: storedValue, displayValue and sliderValue, plus numericValue for the decimal headed to the number box. I will rename the flag to differsFromNeutral so the ternaries read correctly. I will also update the comment in the number box handler that refers to chkuadValue. I considered inverting the boolean so it really means "is neutral" and swapping every branch. That touches five expressions for no gain and risks flipping one by mistake. Renaming keeps the comparison and the branches exactly as they are.

In the number box handler, the back-multiplication has a redundant cast to float around a float product. Dropping it does not change the result, as long as ValueDisplayScale is a float. That is probably so, given the float arithmetic in the setter, but I should confirm the property's type. The round trip from stored value back to display value can still differ slightly from the number box value because of float rounding. That stays as it is, and the neutral tolerance already absorbs tiny differences. The clamping order, the DisableNotifyCount increments inside the try, and the decrement in the finally are all left untouched.

Nothing outside these methods should depend on local names. Still, UpdateNeutralState, ApplyValue and the public properties keep their signatures, so callers need no change. The sibling controls in this namespace get similar clarity renames: event backing fields, modify counters and the client size. None of those interact with this code.

Tests should pin down that behaviour is unchanged. With ValueDisplayScale 100 and ValueSliderScale 1, setting 0.25 should show 25 in both widgets. Values beyond the range should clamp to the number box range and then to the slider range. Slider 50 with scales 100 and 2 should store 0.25 and show 25. The neutral check should be covered at NeutralValue exactly, where the control shows True and the dimmed look, and just beyond the 1e-7 tolerance, where it shows NotNot and the highlighted look.